A persistent singleton can end up pointing at the wrong object, or at nothing. When a scene holds two components of the same singleton type, the one that wakes first should become the instance and the later duplicate should be discarded. Today the stored instance can be a different copy, which the duplicate check may then destroy, leaving `Instance` dead. Reapplying a config that names a blueprint the database does not have should also still apply every other value, such as module damage. Tests should pin both behaviours down.

In `BehaviourSingleton<T>`, the first `Awake` that sees no instance does not store `this`. It stores whatever `GameObject.FindObjectOfType<T>()` returns, and that is not necessarily the object being woken. In a scene where "Second" gets its component before "First" does, a scene search can probably return First's copy. When First's own `Awake` then runs, the else branch treats it as a duplicate, and the object that was stored as the instance may be the one torn down. The fix is for the first waker to store `this as T`. `NonPersistentSingleton<T>` has the same pattern and should change with it.

To test this I'll add a small `Solo` singleton and register a "Twice" scene builder that creates First, gives Second a `Solo`, and only then gives First a `Solo`. I'll load the scene, run the loop briefly and remove the builder so it doesn't leak into later tests. The test then asserts that `Solo.Instance` is alive and named "Second". The null check in the assertion means a destroyed instance fails cleanly instead of throwing.

In the config test I'll insert a "Gone" blueprint ahead of the real ones, change `Ballistic1x2` damage to 7, reapply the config and expect `gun.damage` to be 7. The blueprint loop currently goes through `GetBlueprint(shipdata.name)`, which probably doesn't handle an unknown name quietly. A plain find over `values` returns null, and the existing `if(bp)` guard then skips that entry. I'm also adding an `ArrayUtil.GetIndex(0.5f, 1.5f, 3f, 3f)` expectation of 3 next to the blueprint grid checks. I still need to check that this matches the row-major indexing the grid relies on.